Wizards built on this class keep no record of the process, activity or event they were opened on. Pages and helpers need that object, and code running in the framework needs to finish a wizard without knowing its concrete type. Both should be available.

Right now Initialize passes the args to the base class and then switches on Status, but the parent in args.Parent is never kept. Complete is declared here as a new virtual method that sets Definition.Status to Executed and returns true. The base wizard class is getting its own virtual Complete that returns true by default. If I left this one declared virtual, it would hide the base method, and a call made through the base type would skip the Executed status. So I am making it an override. The base declaration sits before the members whose signatures name WPF types, so the override should resolve without them.

I am storing args.Parent in ContainerObject with a private setter, as a plain object, because the parent can be a process, an activity or an event. That avoids forcing a cast the way the SharePoint helper casts to Event. ContainerObject is set just after base.Initialize and before the Status switch, so any code in the switch can read it. A test should check that ContainerObject equals args.Parent, including when the parent is null. It should also check that calling Complete through the base type sets the status to Executed.